The update step in the GROUP config-update code no longer builds against the current data-access layer. It still calls context methods and comparison enum names that the library no longer offers in that form. Sibling update steps have the same problem. The step should compile again and behave exactly as before. That means it still loads the template chain transport, still selects template jobs outside the two template chains, and still gives each password management its own copied complexity object tied to its MasterID. Without this, the config update cannot be built or shipped.

Today the step fetches the template chain transport by calling GetSingleInstance as an instance method on the context. It filters job templates with SellenorDBFilter.Compare.NotEqual against TemplateChainId and EwsTemplateChainId. In the password-management repair it calls complex.CopyToContext(imp.CurrentConfigContext). Against the library this code now has to build with, those members appear to have moved. Context operations are reached through the static Contexts helper, which takes the context as its first argument. The "not equal" comparison is spelled Compare.NE. The sibling steps show the same shift, with Contexts.CreateInstance and renamed enum values such as CompairType.Equal.

I could add local extension methods that restore the old instance-style calls. That would keep the call sites untouched, but it would hide the real API and add a layer every other step would start leaning on. Calling Contexts.GetSingleInstance(ctx, selector) and Contexts.CopyToContext(imp.CurrentConfigContext, complex) directly is clearer and matches what the other files are moving to. The argument order needs care: the target context comes first, then the entity. The semantics must not drift. The copy still goes into the current context rather than being referenced, and MasterID is still set from the owner right after the copy.

The using list also needs trimming. Several namespaces, such as Diagnostic, the FileOps and BusinessObjects namespaces, ContextTransfer, ServiceConfig and MelvoRa.Util, are probably unused now or no longer exist. I am adding an alias of Version to System.Version, probably because one of the remaining imported namespaces also exposes a Version and the constructor calls would otherwise be ambiguous. I am also dropping the local TC and TC_Util aliases, while TC is still used throughout. So I still need to check that TC and TC_Util resolve from somewhere else in the project, or the file will not compile. The other GROUP step files need the same treatment, and the version chain has a gap from 23.1 to 24.1 that probably wants no-op steps so the update path stays continuous.

A test should run this step against a configuration that has the template chain and some template jobs. It should assert that the same jobs are picked up as before: IsTemplate set, and chain not equal to either template chain. It should also check that each password management ends up with a distinct complexity instance in the current context whose MasterID equals its owner's. A build of the whole GROUP namespace is the first check.